MainForm no longer compiles once its pieces are put together. One declaration of the class is not marked partial. Some members are defined twice with clashing shapes, including the accepted-risks dictionary. Several helpers are referenced but never defined, among them the wildcard "contains" check that topic search depends on. The card tile wires its click and hover events to handlers with meaningless names. I want the form to build again with the same behaviour: one definition of each member, readable handler names, and wildcard search where * matches any run of characters and ? matches exactly one, ignoring case.

Right now this part of MainForm declares its own `_acceptedRisks`, with a tuple of CheckName, Tier, PrevJustify and Owner and an empty case-insensitive dictionary. The other part declares the same field, loaded through `AppSettings.LoadAcceptedRisks()`. Two fields with one name cannot coexist in a partial class. I am keeping the loaded one, since it is what gets persisted, and giving its tuple named elements: AcceptedBy, OtpApprover, Reason, AcceptedAt. Whatever reads the old element names, including the severity lookup the removed comment mentions, still needs a look. The same clean-up covers the class that is missing `partial`, the duplicated `ClrBackground`, `CsvEscape` and `SplitCsvLine`, and the `ayr`/`ayt` drawing calls that become DrawBox and DrawArrow.

`AddUserLocationNote` and the diagram code take small state structs by ref (`na`, `qw`, and others), and those types need a declaration here. I am declaring them as partial structs holding only the fields these helpers use, such as the inner panel and y offset, the Graphics and fonts, the OR groups, the server map and an audit count. The short names are unclear, but renaming them means touching every caller, so I am leaving that for later. The card tile currently subscribes `card.gvs`, `gvt` and `gvu`, which say nothing. Each event now points at `OnCardClick`, `OnCardHover` or `OnCardLeave`, shared by the panel and all three labels. I still have to confirm the card type defines methods with those names.

`MatchesTopicTerm` probably relies on a wildcard contains check that does not exist. I am writing it as a regex: escape the pattern, then turn the escaped `*` into `.*` and the escaped `?` into `.`. It matches unanchored, which gives "contains", with IgnoreCase and Singleline so `*` also spans newlines in a body. Hand-rolling a glob matcher would save nothing here. Escaping first keeps characters like `.` or `(` literal. A null text counts as empty, and a null or empty pattern matches everything.

Tests should check these cases. `a*c` is found in `xabcx`. `a?c` matches `abc` but not `ac`. Matching ignores case. A literal `.` in the pattern does not match any character. `*` reaches across a line break. Null inputs do not throw.